Component parameters across the shared pages and components carry redundant casts, for example MaxLength passed as (int?)2000 and ButtonType values cast to (ButtonType?) or to object. This is noisy and inconsistent. The goal is uniform, plain parameter values, with rendering behaviour left unchanged.

In this page, the feedback RenriraTextField gets MaxLength as (int?)2000. Other components do the same thing with ButtonType, using (ButtonType?)ButtonType.Standard, (ButtonType?)default(ButtonType), and in one place (object)(ButtonType.Primary). AddComponentParameter takes an object. Any of these casts ends up as the same boxed value, because boxing a non-null int? yields a boxed int. The casts therefore add clutter without changing what the component receives. Passing the plain literal 2000 is the simplest and most readable option. It also matches how the neighbouring Required and Text parameters are written.

I'll apply the same cleanup everywhere this pattern appears: AddressSearch, the RenriraButton call sites, FormResponse's BackButtonType, and the rest. That way the code base stays consistent. One thing still needs a look: whether the MaxLength and ButtonType parameters are declared nullable. The boxed value is identical either way, so assignment should be unaffected. A test should check that the feedback field still enforces the 2000 limit and that the buttons render with the same types.